The pole wind-load and taper routines are hard to read because several local names say the wrong thing or nothing at all. The pole wind load factor sits in a variable named as if it were a wind pressure. The top of each wind strip is called its centre, and comments have to warn "despite the name". The radius helpers use cryptic abbreviations for taper, length above ground, setting depth and distance from tip. I want these names to state what each value is, so the calculations can be checked by reading them. Every computed result must stay exactly the same.

The pole's wind-load routine reads `pLoadCase.PoleWindLoadFactor` into `_windPresure`. That value is a multiplier, not a pressure. It scales the force next to `WindPressurePSF`, and it is passed as the factor argument to `SetHorizontalForce` in the Rule 250C branch, the non-250C branch and the other-standards branch. In the strip loop, `_heightCenter` is `Math.Min(i,_height)`, which is the strip's top, and the force is applied there. A comment has to say that the name is wrong. The three radius methods use `_dbl`, `_mfg`, `_mgg`, `_mtr` and `_ruq`. From the arithmetic these are a per-inch taper, the length above ground, the setting depth, the distance from the tip and the resulting radius, but a reader has to work that out from the expressions.

So the problem is readability, not the numbers. Anyone auditing these formulas against a standard has to mentally translate every name first. A misleading name like "pressure" on a load factor invites a real mistake later, for example someone multiplying it by a second pressure. I'll rename to `_windLoadFactor`, `_heightTop`, `_taperPerInch`, `_lengthAboveGround`, `_settingDepth`, `_distanceFromTip` and `_radius`. I'll reword the strip comment so it states plainly that this is the strip top, without the apology. `_rtr`, `_rbu`, `_rgl` and `_rt6` can stay for now, since they mirror the properties they are read from and the surrounding comments explain them.

The three taper computations look alike, and one option is a shared helper. I'd rather not. Each derives its taper from a different pair of reference points. The butt-radius method uses the tip and the six-foot mark. The groundline method uses the tip and the butt. The distance-based radius uses the tip and the groundline, so it follows a groundline radius set directly. A single helper would hide those differences, which are exactly what a reviewer needs to see, and it would move arithmetic around when I only want to change names. Likewise I'm not touching where strip forces are applied or which diameter the surface uses. Those are physics questions that deserve their own change and their own review, not something to fold into a rename.

For edge cases, a pure rename must not shadow or collide with anything. I need to check that no other `_radius`, `_heightTop` or `_taperPerInch` already exists in the same scope. The integer truncation of the strip step, the `Math.Abs` on length and depth, and the division by `_len - 6 * GlobalOverrides.InFt` or `_len - _settingDepth` all keep their current forms. That means degenerate inputs such as a zero-length pole behave as they do today.

The same kind of cleanup makes sense in neighbouring code so the naming is consistent. That includes the guy projection wrongly called an angle, the section modulus named `_I`, and the reused `lWindForce` that briefly holds vertical tension. It also includes the swapped sine and cosine sum names in the guy-group mean angle. Those sums reach `Atan2` in the right order today, so fixing both the names and the argument order together keeps the result unchanged. The repeated 0.00256 literal and the hard-coded wind-angle step are worth pulling into named values at the same time.

For tests, I want characterization checks taken before renaming and rerun after. They should cover the butt radius, the groundline radius, and the radius at a few distances including below ground. They should also cover, for a sample load case, each strip's application height and horizontal wind force under Rule 250C, the non-250C path and another standard. Everything should match exactly, since no expression changes.